The quantity calculation form refers to a `GalviVio` class for the log file path, the global error flag, formula parameter overrides and pay item quantity computation. No such class exists in the build, so the form does not compile and takeoffs cannot run. The form should use the real takeoff engine for these calls while keeping the same load, override and compute behaviour.

Right now the loop in the form treats `GalviVio` as a static class. When the pay item XML loader returns true, which counts as failure here, the form writes "Unable to Load Pay Item XML File, Aborting Quantity Calculation" to `GalviVio.LogFilePath`, sets `GalviVio.ErrorsFound` and breaks. Otherwise, if `PayItemDataList` is not empty, it calls `GalviVio.ApplyFormulaParameterOverrides` and then `GalviVio.ComputePayItemQuantities`, and adds the object data to `QuantityTakeoffObjectsList`. These members actually belong to `QuantityTakeoffManager` in `QuantityTakeoffManagerCore`. `GalviVio` is also this file's root namespace, so `GalviVio.X` resolves as a namespace lookup and finds nothing.

I could rename a class to `GalviVio`, but a type with the same name as the namespace makes resolution ambiguous. A plain using for `QuantityTakeoffManagerCore` is another option, but I prefer an alias, `TakeoffManager`. It makes the target explicit at each call site and avoids clashes with other types of the same name. The object data types probably come from `PELTELIN.CADD.Reports.Core.Report_Data_Classes`, so I also import that namespace. The order of operations and the break on load failure stay the same. I still need to check that the manager exposes these four members as public statics with matching signatures, including `ErrorsFound` as a settable property. A test should check that a failed load sets `ErrorsFound` and writes the log entry, and that an empty `PayItemDataList` skips both computation and the list add.